The sound, hint and cut-scene tests carry their own scene-building helpers. There is a SoundTest base class that tears the scene down and restarts the game, plus a private UI camera, tap helper, button builder and scene-transition prefab. Other test families already build the same things their own way. This duplication means any fix to how a camera, a click or a scene change is simulated has to be made in several places. The result is tests that drift apart. I want these tests to use the project's shared test fixtures and helpers, with no behaviour lost.

Today HintTests and CutSceneTests derive from SoundTest. SoundTest is a GameTest subclass whose Dispose calls SoundScene.Unload, which immediately destroys every root scene object before the host resets. Its Restart method unloads and then calls Host.Reset(saveFolder). SoundScene also provides UICam, which builds an orthographic camera tagged MainCamera with a UICamera component, and Tap, which projects a component's position through Camera.main and calls Host.Tap. The cut-scene test also registers every GameLevel scene and builds a SceneTransitionController prefab by hand before it loads the cut scene.

These are the same chores the flow and prop tests already perform. FlowScenes has AddUICamera and Click. PropScenes has Block for a positioned box collider. There is probably a FlowTest fixture that registers the level scenes and the transition prefab. So I point CutSceneTests at FlowTest and drop its inline registration. HintTests and SoundTests go straight onto GameTest. The book test swaps to FlowScenes.AddUICamera and FlowScenes.Click. SoundScene keeps only the sound- and hint-specific pieces, and Button, Player and Trigger are rebuilt on PropScenes.Block.

Dropping SoundTest's unload is the risky part. It exists so that destroyed components don't stay subscribed to static events across tests. I need to check that GameTest, or the host reset, now tears the scene down through OnDisable and OnDestroy. If it does not, hint and sound listeners from one test would fire in the next. Restart in SoundTests becomes a bare Host.Reset(saveFolder), which relies on the same guarantee. I also need to confirm that FlowTest registers every GameLevel scene, including the two cut scenes used here and their targets, and that its transition prefab still finishes within the 3 seconds the test allows.

The tests themselves pin the behaviour down. The cut scene must still reach its next level within 3 seconds. Clicking the book's next button must swap the page texture, fade the alpha back to 1, and disable next on the last page. The sound toggle must persist across a reset, and the music mute must store IsMusicOn as 0 in PlayerPrefs. Any leak from the missing unload would show as cross-test interference, so I should run the suites together, not one at a time.